The data-access methods in the Health helpers open a SqlConnection and do not reliably release it. For example, getIREPClass_eng and the other "count first" methods return null when the table is empty and leave the connection open on that path. Under load this can exhaust the connection pool and make later requests fail. Every such method should release its connection on every exit path, including early returns and exceptions, and callers should see no other change in behaviour.

Each of these methods creates a SqlConnection from constring, builds a SqlCommand on it and calls data_con.Open(). Several of them first run a count(*) query and return null when colvo is 0. The doc comment on getIREPClass_eng says this early return leaves the connection open, and a similar Product method carries a comment saying the same. The connection is therefore closed only on paths that reach an explicit Close, if any. An exception thrown while reading leaks the connection too. Adding Close calls before each return would be fragile and would still miss the exception paths. Declaring the connection with a using declaration ties disposal to the method scope, so every return and every throw releases it, and the rest of the method body stays as it is. Disposing after Close is harmless, so any existing Close calls can stay.

The same pattern appears in the sibling classes (substance classes, products, login lists, GDDB lookups) and in the ZalviVel code that shares one connection across nested loops. I will apply the same change there and remove the comments that describe the leak. I still need to check that no method returns a reader or any other object that depends on the connection staying open after it returns. A test should call the null-returning path against an empty table many times with a small pool size and show that it no longer times out waiting for a connection.